Converting a point given relative to the view box into a position on the layer's extent comes out wrong whenever the box is not square. Points, such as those used for zooming at the mouse, then land away from where the user pointed. The conversion should match how the map is actually drawn in a box of any shape.

Right now the conversion looks only at the extent's width and height. It stretches the offset along the extent's shorter axis and leaves the other axis alone, which is correct only if the box is square. As I understand DrawTo, it draws the map at the extent's own shape, as large as fits, and centres it in the box of Width by Height. So in a wide box with a square extent, there are empty margins on the left and right that the current code never accounts for. Patching the wid > hei branch would not fix this, because the box's own aspect is missing from both branches.

I will compute the letterbox fit directly. The scale is rat, the smaller of Width/wid and Height/hei. The fractions fx and fy are the share of the box the map fills on each axis. Each offset then has its margin removed and is divided by its fraction, and that replaces the two branches. For a square box this gives the same results as the current example, where dy 0.5 stays 0.5. The conversion also stops overwriting dx and dy. A zero-width or zero-height extent would divide by zero, as it already does today. A test should use a non-square box whose shape differs from the extent. It should pin that the box centre maps to 0.5, 0.5, and that the edges of the drawn map map to 0 and 1.